Calendar reminders are always scheduled as exact alarms, even when the user has not asked for precise timing. Reminders should be exact only when the user has chosen precise reminders, and otherwise use the system's inexact, idle-friendly scheduling, which is cheaper on the battery.

Right now the scheduling code unconditionally calls alarmManager.SetExactAndAllowWhileIdle with RtcWakeup at mExtAlarmTime and records setExact as "E". A catch follows the try, probably falling back when exact alarms are refused. The problem is that exactness ignores the user's preference. I will branch on PrefsHelper.GetCalendarAlarmsPrecise(). When it is true, I keep the exact call. When it is false, I call SetAndAllowWhileIdle so the alarm still fires during Doze but can be deferred, and mark setExact as "A" so whatever reads that marker can tell the two cases apart. I am keeping the branch inside the existing try so the catch still covers both calls. I still need to check how the catch and any later use of setExact treat the new value.

PrefsHelper also needs a setter for this preference so tests can flip it. The test should schedule with precise off and assert that the single alarm is not exact. It should then turn precise on, reschedule, and assert that exactly one alarm exists, that it is exact, and that its trigger time and calendar id extra are unchanged.